The ASCII/HEX view drops received text. When data arrives in several chunks between two refreshes of the display timer, only the last chunk reaches the text box and the earlier ones vanish. The formatting can also run on another thread while the timer reads and appends the same text, so a partial or already shown chunk may appear. Everything the communication side hands to the view should show up exactly once, in arrival order, even when several chunks arrive in quick succession. Otherwise the traffic on screen is incomplete and misleading.

Today Display formats the first _Nb bytes straight into the shared field theData. It starts by resetting that field to empty, so each call replaces whatever is still waiting. It then sets FL_SomethingToDo. The t_Display_Tick handler runs on the UI thread every 50 ms. When the flag is set, it clears the flag and calls AppendText with theData. If Display runs twice between ticks, the first batch is overwritten before the timer sees it. The string is also built up one byte at a time in the shared field. Display probably runs on the receive side's thread, so a tick can land mid-build and append a fragment. Afterwards it may append the full string again, or the next Display may wipe text the tick never took.

My plan is to build the formatted text in a local string, so no half-built text is ever visible. Then I take a dedicated lock object, add the batch to theData, and set the flag inside the lock. The tick swaps under the same lock: it clears the flag, takes theData and resets it to empty. It calls AppendText only after leaving the lock, so the UI call never holds the lock while the receiver waits. I keep the timer design and do not have Display call Invoke or BeginInvoke. Display's documented contract is that it touches no control, and the timer already batches output nicely at 50 ms.

On edge cases: the tick checks the flag outside the lock. That is probably harmless, because the flag and the data change together under the lock, so the worst case is a batch shown one tick late. If Display runs right after a tick's swap, it sets the flag again and the next tick collects it. When _Nb is above _data.Length, the throw happens while building the local string, before the lock, so nothing partial is queued. An _Nb of zero just queues an empty string, which appends nothing. The doc comments on Display and the tick need to say the text now accumulates rather than replaces.

A test should fetch the delegate from GetPtrDisplay and call it twice in a row with "AB" and then "CD". It then pumps messages for a while and checks that the text box ends with "ABCD". With today's code that would show only "CD".